The time-attack start step calls BackButtonService.Disable and Enable with a named argument, unregisterCamera, while the spot-the-difference step names the same first parameter differently for each call. Parameter names that the service does not declare stop the build. The start step should compile against the service as it stands, with back behaviour unchanged.

The start step disables back while waiting in AcceptTouches. It activates SceneRoot and wires OnStartButton. In OnStartButton it removes the listener, executes StartSceneCommand, then re-enables back. Both service calls pass false through the named argument unregisterCamera. Across callers the same parameter is called unregisterCamera, allowReactionBeforeDisabled and force, so at most one name can match any single declaration. Probably the service's parameter names are changing or already disagree with these call sites. In C#, naming a parameter that does not exist is a compile error.

I could rename each named argument to whatever the service now declares, but that ties every caller to a name that is evidently unstable. Passing false positionally keeps the same value in the same position. It also matches the sibling step, which changes the same way. The order stays the same: disable before activation, listener removal before executing the command, enable last. Any other callers that use old parameter names still need a look. A test should check that back is disabled while waiting and enabled again after start, and that a second tap does not start the scene twice.